The player-select screen no longer builds against the current shared UI and services code. It uses names and call forms that no longer exist: an older spelling of the alert OK button flag, a one-argument alert call, an older services class name for the Wi-Fi network name, and a no-argument list refresh. The screen should compile again and behave as before. The locked-character alert, the version-mismatch alert, the Wi-Fi/Bluetooth status text and the commanders/players list refresh should all still work. This matters because the multiplayer screens cannot be built or tested until it does.

The screen shows three things. It raises an "openplaylocked" alert with only an OK button when a locked commander is picked. It raises a version-mismatch alert whose title and message depend on whether the client is older. It also shows the Wi-Fi SSID in brackets next to a Bluetooth label, fading each icon to DISABLED_OPACITY when its radio is off. Each of these, plus the commanders and players list refreshes and the dirty-UI refresh in the update path, calls into shared code whose surface has moved. The alert flag is now spelled AlertButtonFlag.OK, not Ok, and the other controllers are moving to the same spelling. The helper that gives the SSID lives on the static partial ApplicationServices class, not ApplicationService. So the errors are in how this file calls that code, not in its own logic.

I'm fixing the calls rather than adding compatibility aliases such as an Ok member or a one-argument ShowAlert overload. The other screens are converging on the new names, and aliases would keep two spellings alive. For the version-mismatch alert I pass null as the callback. That alert never reacted to the result; it only sets the OK text on the returned view through SetOKText. I still need to check that ShowAlert and the alert's button handling accept a null callback without throwing when the user taps OK. The locked-character alert already passes an empty delegate, so it is unaffected.

RefreshView now wants an argument, and I pass false at all three call sites: the commanders mode switch, the players mode switch, and the dirty-UI path. I should confirm what that flag controls before settling on false everywhere. My aim is to keep the plain refresh these sites did before. The dirty-UI path runs often, so anything heavier there would be costly.

Beyond compiling, a check should confirm a few things. The version-mismatch alert appears with one OK button and the localized "cyvavioButton.ok" label, and dismissing it does nothing else. The locked-character alert still initializes with the commander id. The Wi-Fi text stays bracketed; with the current services helper it will read "[Disconnected]". Switching between commanders and players still repopulates the list. The other changed controllers should be built together with this file, since they share the renamed flag.